The help dialog for the new stripe refers to the Traditional Chinese locale by a name that does not match how the project's locale manager now defines its languages. The dialog should still add the extra help23 text line and move the circle left only for Traditional Chinese. Every other language should keep the centered layout.

In helpNewStripe the help dialog checks LocaleManager.instance.currentLocale against LocaleManager.Locale.ZH_TW in two places. The first check decides whether to clone the help text for the extra help23 line. The second decides whether the circle sits at x -1.76 or at 0. The LocaleManager now exposes a single enum, Locales, with short codes. Traditional Chinese is ZHtr, next to ZHsi. That means Locale.ZH_TW no longer names anything that exists.

I'll point both checks at LocaleManager.Locales.ZHtr. I'm not mapping it to EN as some other help screens do, because the comment says this layout belongs to Traditional Chinese, and ZHtr is the matching member. Both conditions have to change together, or the extra text and the circle offset drift apart and overlap. A test should pin down that with currentLocale set to ZHtr the dialog gets a second TextMesh and the circle is at -1.76. ZHsi and EN should keep one text and a centered circle.